The stats page test checks each value by matching the row's label, a newline and a fixed run of spaces, after stripping carriage returns. Any change to the screen dump's indentation or line endings breaks it, even when the stats are correct. The test should check each value within the right stats panel, and not depend on how the dump is laid out.

At present the test builds strings such as a label, a newline, eight spaces, then "tfRow2Value: 500". It asserts that the dump, with "\r" removed, contains each of them. The labels are there only to tell apart rows that share a name across panels: tfRow3Value and tfRow4Value appear in more than one panel. Because the whitespace is hardcoded, the test is tied to the dump's formatting. A failure also only dumps the whole screen through Assert.True.

I want to split the dump on "StatsPanel" and assert that there are exactly 4 parts. That means three panels after the leading header text. Each expected value is then checked with Assert.Contains against its panel's slice. Coins and crowns earned and spent go in panel 1, ramp jumps in panel 2, and the percentages and mph value in panel 3. This keeps the duplicated row names unambiguous without labels or whitespace, and Assert.Contains gives a clearer failure. A comment keeps the meaning that the labels used to carry, including how 25% and 67% and the mph figure are derived. The count check makes sure a change in the number of panels fails loudly rather than shifting indices quietly.